The top-left location on this patterning shape is computed wrongly whenever the shape is rotated. Today the getter rotates the shape's center about the origin and then adds an unrotated half-size offset. Any pattern whose center is not at the origin therefore reports a corner far from where the shape really is. The setter mirrors the same mistake. The wanted behaviour is that the top-left is the center plus the half-size corner offset rotated by the shape's rotation, and that setting it puts the center back. Sibling shape classes need the same fix.

Right now the getter builds a rotation matrix from the rotation in radians and multiplies it by centerLocation. It then subtracts half the width and adds half the height, with Y increasing upward. The setter undoes this step by step: it adds half the width, subtracts half the height, and rotates by the negated angle. The round trip is consistent, but the geometry is not. Rotating the center swings the whole box around the origin, and the corner offset never rotates with the shape. At zero rotation the two errors cancel, which is probably why nobody noticed. With any rotation and a center away from the origin, the reported corner is wrong.

The fix is to rotate the half-size corner vector by the shape's rotation and leave the center where it is. I compute the offset as the rotation applied to (width/2, −height/2). The getter takes centerLocation minus that offset, which is the same as the center plus the rotated (−width/2, height/2). The setter adds the same offset back to the given point. I use one forward rotation in both directions rather than an inverse matrix, so the two sides share one expression and are exact inverses by construction. The existing angle conversion stays as it is. The comment example still holds: at zero rotation, center (0,0) and a 2x2 size give (-1,1). The sibling pattern classes carry the same rotate-the-center pattern, so they change alongside this one.

Tests should pin down three things. First, the zero-rotation case must stay unchanged. Second, with a nonzero center and a nonzero rotation, the reported corner should equal the center plus the rotated corner vector, and rotating must not move the center. Third, a set-then-get round trip must reproduce the center under rotation.